The test helpers that answer modal dialogs each carry their own copy of the same polling-timer loop: the file-dialog answerer, the generic form answerer and the message-box answerer. Each copy is maintained separately and can drift apart. One shared way to wait for a shown form and act on it is wanted, so dialog-driven tests behave the same way everywhere.

Right now AnswerFileDialog starts a 50 ms Windows Forms Timer. On each tick it scans Application.OpenForms for a visible form whose type name is "DialogForm", then stops and disposes the timer and drives the dialog through reflection. It sets fileNameComboBox's text and invokes OnClick on openSaveButton. AnswerMessage repeats this pattern for "MessageBoxForm", and Answer<T> repeats it for forms of type T. Only the match predicate and the action differ among the three.

I'm pulling the loop into a static WhenShown(match, act) next to AnswerMessage. It keeps the visibility check and runs the action once. Each caller then passes only its predicate and its body. Stopping the timer before calling act matters, so that an exception thrown by act cannot leave the timer ticking. Answer<T> now needs a cast to T. Its close-if-undecided fallback and its dialogError capture move inside the action unchanged. Tests should confirm that file-dialog, message-box and typed-form answers still fire exactly once.